When playback reaches the rights check and has to stop, the stop and the plan (forfait) prompt run on a worker thread. UI state, including showing the plan view, then changes off the main thread. Both should happen on the main thread, with the state switching once the player has really stopped.

Today each branch of the rights check in the position handler calls Task.Run on StopAndPromptForfaitAsync. That method does not await CrossMediaManager.Current.Stop(); it starts it through another Task.Run. It then sets the stop properties, PlayerState.State and ShowForfaitView from whatever pool thread it is on. So bindings see ShowForfaitView change off the main thread, and the state reads Stop before the player has stopped. Position events also keep arriving, so several stops can be launched at once.

My plan is a single helper that the three call sites use. It posts StopAndPromptForfaitAsync to the main thread with Device.BeginInvokeOnMainThread. A _stopping flag makes events that come while a stop is pending post nothing more, and the method clears the flag at its end. Inside, I await Stop so that the state switches after the player stops. The comments about Task.Run need updating as well. For the test, I tap through until the check stops playback and assert that the ShowForfaitView change is raised on the same thread as the taps. Whether the test platform runs BeginInvokeOnMainThread on that thread probably still needs a look.